Zooming the camera to the cursor's tile puts the camera at z = 0, on the sprites' plane, so the map stops rendering correctly. The camera should keep its usual depth when it jumps. Also, holding and releasing the camera drag input does nothing yet, though the input exists.

ZoomToTile assigns currentLocation straight to Camera.main.transform.position. The old comment admits the problem: currentLocation is a Vector2, and converting it to a Vector3 sets z to 0, so the camera leaves its usual -10. The sprites then sit on the camera's own plane rather than in front of it. I will build a Vector3 from currentLocation.x and currentLocation.y and set z to -10 myself. Reading the camera's current z would also work, but -10 is the established depth, and a fixed value cannot drift. A test should jump to a tile and check that the camera's x and y match the tile and z is -10.

The Camera action map already defines Drag, but nothing listens to it. I will subscribe to performed to call CameraMovement.Clicked and to canceled to call CameraMovement.StoppedClicking, next to the zoom bindings. I still need to confirm that both methods exist on CameraMovement.